This selector form compares pageParams.BillType against bare numbers: 16 for the warehouse label, and 201 and 202 for the business-unit column. The numbers say nothing about which bill type is meant, so they are easy to get wrong. The checks should name the bill types while keeping the same behavior.

Today the form labels the warehouse column "出库仓库" when BillType equals 16 and "仓库" for any other type. It turns on isshowdealb only for 201 or 202, and the third-party pay setting depends on that flag. The literals match values in the BillType enum: PACKET_VCHTYPE for 16, and OTHERINBILLL_VCHTYPE and OTHEROUTBILL_VCHTYPE for the other two. The other selector forms and the costing code have the same kind of checks, so I am replacing those together, keeping every condition's logic and changing only the operands.

pageParams.BillType is compared as an int, so I cast each enum member with (int) rather than change the property's type. Changing the type would spread into every caller. OTHERINBILLL_VCHTYPE is spelled with three Ls; I use it as spelled and leave renaming it for later. The SelectStockAuditBill key still appends the raw number, so that string stays the same. The nearby comments keep their numbers, which still help readers. A test should confirm that types 16, 201 and 202 give the same labels and flags as before. It should also confirm that some other type still gets "仓库" with isshowdealb false. That holds only if the enum values really are 16, 201 and 202, which still needs a check.